When saving a parameter template under a name that already exists, confirming the overwrite does nothing useful. The user answers Yes and sees the overwrite warning, but the rules are never checked and the values are never sent to the ECM. Confirming should overwrite; declining should still send nothing.

In the branch for an existing template name, the code asks with a Yes/No box built from "Info_TemplateExists". On Yes it only shows the "Template_OverWriteWarning" message and then falls out of the method. The comment even states that no send happens on either answer. The user's confirmation is therefore thrown away. The fix is to call sendtoECM.CheckRulesAndSend(moduleIdMap) after the warning, inside the Yes block. That is probably the same call the new-name branch makes, though I should confirm it.

I keep the call inside the Yes block so that No still sends nothing, and I update the comment to match the new behaviour. Doing the send before the warning would inform the user after the fact, so the order is ask, warn, then check and send. A test should show that Yes leads to exactly one CheckRulesAndSend call with moduleIdMap, and that No leads to none.